The snapping code in player_move_script is cluttered. When the body's z rotation or the wings' local y rotation is within a few degrees of zero, each block declares a throwaway integer named tmp_flt just to pass zero into a Vector3. That name is misleading, since it says float and holds an int. The snapping should read plainly and behave exactly as it does now.

In the banking section, once main_body.eulerAngles.z is below 3 or above 357, the code builds a new Vector3 that keeps x and y and sets z from a local int tmp_flt that is always 0. The wing section does the same thing. When wing_lt's local y is at or below 3, or at or above 357, it sets the local y of wing_lt, wing_lb, wing_rt and wing_rb to that same zero temp. The temp adds nothing. The int-to-float conversion happens either way, so passing a literal 0 straight to the constructor gives the same Vector3. It also removes a variable whose name suggests a float.

I'm not restructuring the snapping. I'm keeping the 3/357 thresholds, the <= and >= on the wing check and the strict comparisons on the body check, and I'm leaving the per-axis reassignment of eulerAngles alone. This is part of a wider tidy-up that also touches other scripts: replacing hand-written degree/radian factors with Mathf constants, dropping redundant default(...) initializers, and renaming obj2 locals. So it is purely cosmetic. There is no new behaviour to pin down. The check worth making is that the player body still snaps to level and the four wings still snap to zero y near the thresholds, just as before.